On the login form, the "Kiểm tra kết nối" link is held in a local named `dl`. The name says nothing about what the control does, and other forms use clearer names for their diagnostics controls. It should get a descriptive name so the form reads consistently and is easier to maintain. Behaviour must not change.

Right now the form builds a LinkLabel titled "Kiểm tra kết nối" under the error label `lblErr`, at y + 96. It wires its Click to open a `DiagForm` as a modal dialog and adds it to the `right` panel. The local is called `dl`, which is unclear. Elsewhere the same action is getting clearer names, such as `btnDiag` for the diagnostics button on the activation form. So I'm renaming this one to `lnkDiag`, matching the `lnk` prefix used for link labels and the `Diag` stem.

This is a pure rename of a local variable inside one method. It covers the declaration, the Click subscription and the Controls.Add call. Text, location, colour, handler and dialog ownership stay the same. Nothing outside the method can reference a local, so nothing else needs touching. No new test is needed. A quick manual check that the link still opens DiagForm is enough.